The networking lobby code does not build with the older C# compiler our Unity setup uses. It relies on newer language features such as type patterns and expression-bodied properties, which that compiler rejects. The lobby should compile there again while behaving as it does today: counting racers and watchers, ranking players by score, ordering players by their last server time, and exposing server time in seconds.

Today calculateRoomProperties counts watchers with `is true` on the "watcher" custom property, GetRanking sorts on `is int s ? s : 0` for "score", and GetPlayersSortedByServersTimes sorts on `is long t ? t : long.MinValue` for "ServerTime". ServerTimeSeconds is an expression-bodied property. The pattern forms need C# 7 and the `=>` property needs C# 6, so an older compiler fails on them. Other files probably use the same features, so they still need a look. I'll write the checks in the older style: test the key with ContainsKey, then do an explicit cast. ServerTimeSeconds becomes a plain getter returning ServerTime / 1000. I could use `as` with nullable types instead, but ContainsKey plus a cast reads plainly and matches how these properties are normally written.

The main edge case is where the two forms differ. The pattern versions quietly fall back to false, 0 or long.MinValue when a value has an unexpected type or is null. The cast versions throw if a key exists but holds a different type, for example a score stored as something other than int, or a null watcher flag. So I need to confirm that every place setting "watcher", "score" and "ServerTime" stores a bool, int and long. Tests should check that missing keys still give the fallbacks, that watchers and racers still add up to the player count, that ranking puts the highest score last, and that players without a ServerTime sort last.